The entity detail form decides whether to open an entity for editing by checking a role that no longer lines up with the privilege now used elsewhere to grant entity edit rights. As a result, users who hold that privilege are refused editing here. Access to entity modification should be consistent across screens.

When the planning is not in consultation mode and access is not restricted, the current code opens frmDetailEntite in eModeSaisie.Modification. It does this if the user has the Ressource access level or passes Test_Role(ePrivilegesUtilisateur.Entites). Another entity-related screen now switches to Mode_Consultation unless the user holds ePUTraceur, so the two checks give different answers. Other role checks are also moving to other privilege names, such as Tout_Planifier and ePriv_Gestion_Parametres. So I'll replace Entites with ePUTraceur here. The Ressource access-level branch stays as it is, and so does the outer consultation/restricted guard. The existing comment also mentions the Entites role and needs updating.

I'll keep the non-short-circuit operators, because changing the boolean form isn't part of this. Any remaining callers that use Entites probably need a look. A test should show three things. A user with ePUTraceur but without the Ressource level gets Modification. A user with neither gets the else path. Consultation or restricted access still blocks editing.